The practitioner model in TalriTor.API.Models has comments that still say things like "(from backbone part 1)" and "(from backbone part 2)" next to its FHIR R5 field groups. Those notes describe how the fields were first put together, not what they are. To anyone reading or maintaining the model they are noise, and they hint at a structure that does not exist in the code. The comments should just name the FHIR R5 element each group maps to, such as Identifier, Name, Telecom, Address, gender, birthDate, Photo, qualification and communication. Behavior stays the same.

The model groups its properties under section comments such as "FHIR R5 Identifier (from backbone part 1)" and "FHIR R5 qualification (from backbone part 2)". GivenName and FamilyName also carry that suffix in their trailing "Required for FHIR R5" comments. The part 1 and part 2 labels do not match anything a reader can see in the type. They read like leftovers from the order the fields were drafted in. The useful part of each comment is the FHIR R5 element name, and the rest only raises questions about what "backbone part 1" refers to.

The fix is to remove the parenthetical suffix everywhere it appears and keep the FHIR element names. The trailing "Required for FHIR R5" notes on GivenName and FamilyName lose only the suffix. Other inline notes are left exactly as they are, including the value list on Gender (male | female | other | unknown). I could rename the groups or reorganize them into nested types, but that would be a real structural change with serialization and persistence effects. The problem here is purely editorial, so only the wording changes.

Nothing compiles differently. No property names, types, nullability or [Required] attributes are touched, so model binding, validation and any database mapping behave as before. No test needs to be written or changed, since comments carry no behavior, and the project only has to build cleanly. Before finishing, I want to search the rest of the project for the same "backbone part" phrasing and clean it up consistently, though this file is the only one I'm changing right now.